Several scripts spell out fully qualified type names, such as System.Collections.IEnumerator on the Character coroutines and UnityEngine.Debug for log calls. This clutters the code and is inconsistent with the rest of the project. The wanted outcome is short type names throughout, with behaviour unchanged.

In Character, SpeedCoroutine and TateCoroutine are declared as returning System.Collections.IEnumerator. SpeedCoroutine makes the collider a trigger and enables Tsuruhashi. TateCoroutine sets IsSuper and waits five seconds. The fully qualified return type adds nothing to either. The same cleanup applies to the UnityEngine.Debug.Log calls in GooglePlusService and GameCenterReceiver. I'll change only the names and leave the bodies as they are.

The short form compiles only if the file imports System.Collections and nothing else in scope defines a clashing IEnumerator. I still need to check the using directives at the top of Character and add one if it is missing. For the logging files, a System.Diagnostics import next to UnityEngine would make Debug ambiguous, so that needs a check too. A normal build is enough to pin this down. It should compile without errors, and both power-up coroutines should still start through StartCoroutine and behave exactly as before.